The subway hijack code names its local variables in ways that have nothing to do with what they hold. The beam transform is called `yardB`. The station root is called `logistics`. The bore and ceiling flags are `span` and `watts`. The gantry and duct mesh kits are `gnt`, `gnl`, `due` and `duu`. Anyone reading the hall-switching or mesh-building code has to work out each one before the logic makes sense. Rename these locals so each says what it holds. Behaviour, object names and mesh names must not change.

The code builds the hijack's beams, finds the station hall, and switches its bore trim and ceiling pieces. All of it works, but the locals read as if they were meant for other code. In the length loop, the transform made for `new GameObject("Beam")` is `yardB`, yet it is just the beam. In the hall pass, `train.parent` is held in `logistics`, but it is only the parent the "Hall" child is looked up under. Two flags decide which hall children get touched: `span` (name is "BoreTrim" or "BoreLamps") and `watts` (name is "TunnelCeil"). Neither name says that.

In the mesh setup, the gantry is built into `gnt` and its lamps into `gnl`. The duct goes into `due` and its lamps into `duu`. Those differ by one letter from each other, so it is easy to add a box to the wrong kit. The fields they end up in are already clear: `_gantryTrim`, `_gantryLamps`, `_ductTrim`, `_ductLamps`. The locals should match them.

I'll rename each local to the thing it holds. `yardB` becomes `beam`. `logistics` becomes `stationRoot`, because I only know it is the train's parent, the one holding the hall. `span` becomes `bore` and `watts` becomes `ceiling`. `gnt`/`gnl` become `gantry`/`gantryLamps`, and `due`/`duu` become `duct`/`ductLamps`. I'm not adding comments or helper methods. The existing comments already explain the geometry, and the problem is only the names.

I need to watch for collisions. `beam` is a new local inside the loop. The list is `_beams` and the type is `Beam`; C# identifiers are case-sensitive, so `beam` does not clash with `Beam` and `new Beam { ... t = beam ... }` still compiles. `half` is already a local in the duct section, so I leave it alone. Every use must change together. `gantry` appears in the tower loop, in `Stripes(gantry, ...)` and in the Build call. `duct` is used by the prism, the ring loop and the hanger box. `ductLamps` holds only the single lamp box. The lamp box built with colour 37 currently goes into `gnt`, not `gnl`, so it must go into `gantry`, not `gantryLamps`. The rename must not quietly move it.

The strings are data and stay exactly as they are. That covers the GameObject names "Beam" and "Lamps", the mesh names "HijackGantry", "HijackGantryLamps", "HijackDuct" and "HijackDuctLamp", and the child names matched in the hall. The warning text stays too. Other files in the same effort get the same kind of local renames, but nothing here crosses file boundaries, since every identifier involved is method-local.

For checking, the build is the main guard. Beyond that, the built meshes for all three beam kinds should keep the same vertex count and colour counts, and the same boxes should stay on the lamp material. After the hall pass, the same hall children should be disabled, or kept on, as before. A quick scene comparison of the hijack before and after should show nothing different.